General.getRequestNo in Common needs the highest existing request number for a site, so it can continue the six-digit running number from there. Nothing in the work request data access class provides that read today. The lookup should sit with the other WORequest data access code rather than in Common. A site with no requests should produce an empty result rather than an error.

The Worequest class already wraps the WORequest table through stored procedures such as WorkRequestbyRequestNo and UpdateGenWorkRequest, and its private Select helper is shaped around a procedure name and a single parameter returning a DataSet. General.getRequestNo only needs one value, the largest RequestNo for a SiteCode, and no stored procedure for that appears to exist. So I'm adding a small static method. It runs a parameterised SQL string, SELECT MAX(RequestNo) filtered by SiteCode, and calls ExecuteScalar. It takes the database from DatabaseFactory.CreateDatabase, the same way the other methods presumably do. I'll also extend the class summary to say that Common depends on this class.

MAX over a site with no rows returns DBNull. Convert.ToString turns that into an empty string, and that is the contract I want: empty means no requests yet. The caller still needs a look to confirm it handles an empty string and parses the last six digits. MAX is a string comparison, so the result is only correct if request numbers share a fixed-width format per site. Tests should check a site with several requests returns the highest number, and an unknown site returns an empty string.